Holding the use key on a fireplace fed from a drawer adds fuel every frame instead of once per the fireplace's hold-repeat interval. Stock held use repeats at that interval. The fix should make held use drain drawer fuel at that same pace.

The prefix already throttles held use. It reads the fireplace's private `m_lastUseTime` through Traverse and returns early when `Time.time - lastUseTime` is below `m_holdRepeatInterval`. But when the patch handles the use itself, it never writes that field back. That happens both when it sends the `RPC_AddFuel` calls and when it shows the "$msg_cantaddmore" message and returns false. So `lastUseTime` stays stale, the check always passes, and every held frame adds fuel, or repeats the full-fire message. I could keep a separate timer in the patch. But the field is already being read, and the game's own method stamps it, so stamping `Time.time` on both paths keeps the patch and the normal method in step. I'll also note in the comment where the field gets set.

The test should start after a tap that leaves 29 in the drawer. It holds for five single steps and checks that the count stays at 29. Then it steps 0.2 s, where one held use returns true and an immediate second returns false, leaving 28. The later refill expectation then drops from 20 to 19.